The full-screen photo view is unreliable. Its window does not reliably cover the primary screen, because layout goes wrong when the form is scaled to the font. Automatic voice playback, and the "Play" command, can also fail silently. The enlarged view should span the whole primary screen, and the photo's matching voice file should play whenever playback is requested.

Today the full-screen form removes its border and sets WindowState to Maximized, but its Load lays out controls in fixed pixels. Font-based auto-scaling then distorts that layout, so I turn AutoScale off in both constructors. I also set Bounds to Screen.PrimaryScreen.Bounds right after maximizing, so the window size does not depend on how maximizing resolves.

Voice playback goes through buttonVoicePlay.PerformClick() in the auto-voice path (gAutoVoiceFL == 1) and in the "Play" command. PerformClick probably does nothing when the button cannot be selected, for example when it is hidden or disabled, so playback can fail without any error. Calling buttonVoicePlay_Click directly removes that dependency on the button's state. In the test I create an empty a.mp3 next to a.jpg and open the maximized view. I assert that the form's width equals the primary screen width. I then invoke the click handler and wait until sc reports an empty "Mess", and check that stderr shows an MCI open of the quoted a.mp3 path. A companion test for the round window checks that five named controls stay inside the button strip or the round shape.